When a person record fetched from CRM has no email address or no phone number, the POM controller fails while building the request. The person's data is never sent and the message is never created. People without an email or phone should still be processed, with those fields left empty. This matters because many CRM contacts lack one or both values, and each one now becomes a hard error.

The controller reads the CRM entity's attributes by indexing `EntitypersonaCRM.Attributes` directly. For `emailaddress1` and `telephone1` it then calls `ToString()` on the result. In the CRM SDK, an attribute with no value is usually just missing from the returned collection. So indexing a missing key probably throws, and the whole request fails for contacts with no email or phone. The email is read twice: once for `datospersona.mail` and again for `MailNotificacion` on the message object. Both places need the same guard.

The file already has a pattern for this with the branch name. It checks `Attributes.Contains(...)` and falls back to an empty string. I'll apply that same check-then-fallback to `emailaddress1` and `telephone1`. That keeps the style consistent and needs no new helper. An alternative is `GetAttributeValue<string>`, which returns null when the attribute is absent. But the downstream fields probably expect a non-null string, and an empty string matches what `Sucursal` already does.

I'm leaving `mcs_numerodocumento` and `mcs_nombre` as direct reads. Document number and name are probably always filled in, but I'm not sure the CRM enforces that. If it doesn't, those reads can fail the same way, and that deserves a separate look. A test should load a person with no email and no phone and assert that `mail`, `numeroTelefono` and `MailNotificacion` come back as empty strings with no exception. A second case should confirm that populated values still pass through unchanged.